The calls into ZendeNexGamble from the touch handler (sending a friend invite code, collecting the invite reward, collecting the extra invite reward) pass the error codes the SDK should handle as raw numbers: -200, -500, -501. No one reading them can tell what each means, and if the SDK ever changes a code, every copy has to be found by hand. These calls should instead refer to the errors by name, time-out, access failed and maintaining, matching what is wanted in the other ZendeNexGamble calls in the game manager.

In the touch handler, three branches call into ZendeNexGamble when the player taps the confirm, retrieve or retrieve-extra sprites on the friend panel: GambleInvite with the typed invite code, ReceiveGambleInvite and ReceiveGambleExtraInvite. Each builds an int array of -200, -500 and -501 inline. The same array also appears in many GameManager query calls, such as QueryRandomUser, QueryGambleTreasure, QueryGambleSignIn, QueryGambleInvite and QueryGambleRanking, so the problem is repeated magic numbers spread across files.

I'll use the named constants on ZendeNex, ERROR_CODE_TIME_OUT, ERROR_CODE_ACCESS_FAILED and ERROR_CODE_MAINTAINING, in place of the literals. I keep the element order as time-out, access failed, maintaining, which probably lines up with -200, -500 and -501. Still, I need to check the constant values in ZendeNex so the arrays stay numerically identical, because the SDK probably matches on values and behaviour should not change. A shared static array is another option, but a caller could change its contents, and a named array hides which codes each call passes. Inline arrays of named constants keep every call readable and leave room for a call to pass a different set later.

The touch handler's branch logic stays as it is: the confirm collider is still disabled before the invite is sent, and the callback names and targets are unchanged. The GameManager call sites change in the same pass, so no bare -200/-500/-501 arrays remain there either. A test should pin down that each constant still equals its old literal, and that an invite that times out or hits maintenance gets the same handling as before.